In the add-part screen, the issue-type picker is bound to manufacturer issue types, but its entries don't show the types' names. A technician can't tell "Dead on arrival" from any other option. The picker should list each issue type by its name.

When a Xamarin.Forms Picker gets an ItemsSource and no ItemDisplayBinding, it shows each item's ToString(). ManufacturerIssueTypeModel only derives from ManufacturerIssueType and adds nothing. It probably doesn't override ToString, so the picker likely shows the type's full name instead of its Name. I could set an ItemDisplayBinding on the picker in the page. That fix is local to one view, though. Overriding ToString to return Name in the model covers every picker or list that shows these items without its own binding, so I'll do it there and note it in the doc comment. If Name is null, the entry is simply blank, and that's acceptable.

The test should open AddPart on job 5001 and wait for ManufacturerIssueTypeModels to load. It then finds the Picker whose ItemsSource is that same collection, reads its Items on the main thread, and asserts that "Dead on arrival" is among them. That assumes the test data includes a type with that name, which still needs checking.